The issue 8 tests need to find the free-banker room played in T20 in the records list and in the record lookup tool. They run after the owner has left that table, so its key is gone from the current desk. Keep that key for later tests.

In T20 the rival joins the free-banker room by reading Desk.TableKey directly and then uses it only for that call. The new record tests (T40, T41) run much later. By then the owner sits in T30's chat room, which T40 dismisses first, so Desk.TableKey probably no longer names the free-banker room, or names no room at all. Those tests have to match the record row by RoomNo label and compare it against the "tabkey" returned by getCombatRecord. Recomputing the key later from the desk won't work.

So I capture the key at the moment it is known to be right, in T20 before the rival joins, in a static field next to the existing static `rival`. T20 then joins through that field, so the key the rival used is the same one the later tests look up. This depends on xunit running the tests in name order within the partial class, which the current tests already assume. A test should pin down that the records list shows a row under exactly that key, with 2 rounds and the free-banker type.